When the game runs under a locale that uses a decimal comma, such as German, saved progress gets corrupted. Fractional values like puzzle item positions, camera zoom and achievement step values are written with a comma, which makes the saved JSON invalid. Saves should read back correctly on any locale.

In PuzzleItemProfile's serialization, I build the JSON by concatenating mPosition.x, y and z straight into the string. That uses the current culture, so under de-DE a value like 1.5 comes out as "1,5". Inside {"x":1,5,...} the comma splits the number and breaks the object. Profile does the same with mCameraZoom, and AchievementStepProfile does it with mValue. The other fields in the same method, like row, mState and the displayed flag, are ints, so they are probably unaffected.

The narrowest fix is to format each float with CultureInfo.InvariantCulture, adding the System.Globalization import. Changing the thread culture globally would also affect UI text, so I prefer explicit formatting at each write site. I'll also reword the existing comments, which currently describe the locale-dependent behaviour. A test should switch CurrentCulture to de-DE, set fractional zoom, an item position and an achievement value, reinitialise the profile, and assert that everything round-trips. It should also check that a non-float field after them, such as controlType, survives, since a bad comma would throw off parsing of later keys. Whether the SimpleJSON parsing side is culture-independent still needs a look.